The logging subject identifiers in the shared logging layer are being renamed from screaming-caps names such as GENERAL to PascalCase names such as General. Other enums like AlfaValueType are getting the same treatment. This migration code still refers to LogSubjects.GENERAL in its warning, debug and error paths, so it no longer matches the renamed subjects and will not compile against them. Bring this file in line so it builds and keeps logging under the general subject, with no change to messages, levels or behaviour.

Across this file, every fallback logging call in the ITPlanMigration namespace passes LogSubjects.GENERAL to LogHelper.WriteDebug or LogHelper.WriteError. These are the catch blocks around UpdateAlfaPM_AlfaMMCreateDate, the failure to parse the MicrosoftTeamsIntegrationConfig XmlDef, several swallow-and-debug-log handlers, and one warning path that also writes to aHelper.DesignManager.Tracer. The LogSubjects members are moving to PascalCase. Related code already uses LogSubjects.General, so the uppercase member this file depends on is probably gone, and these call sites are the cause of the build break.

The fix is a straight rename at each call site: GENERAL becomes General, and the message text, the exception argument and the choice between WriteDebug and WriteError all stay as they are. Some related code is also moving off specific subjects, for example NOTIFY_DQ_RULE_VIOLATIONS_JOB to Jobs and REPO_SERVICE to Server. That regrouping doesn't apply here, because every reference in this file is to the general subject, and General is its direct counterpart. I also won't add a compatibility alias on the enum to keep GENERAL alive. That would undo the point of the rename and leave two spellings for the same subject.

I need to catch every occurrence in the file, including the one inside the finally block's nested catch and the one after the Tracer warning. A missed reference fails the build, so the compiler will flag anything I overlook. None of the surrounding try/catch structure changes, so exceptions that are swallowed today stay swallowed. I should still check that whatever reads the log subject, such as configuration filters or stored log records keyed by name, is not affected. If subjects are matched by their string name rather than their numeric value, the new casing could matter, and I'll look at how LogHelper resolves subjects before assuming it doesn't.

There is no behaviour to test beyond the build succeeding, but a light check would help. Forcing one of these catch paths, for example feeding an unparsable Teams XmlDef, should still write its entry under the general subject with the same message as before.